In the car paint shop, a player can pick any of six glass options. Only some of those choices carry over to the fuel station, though. If the player picks a glass other than the first, the fuel station may show the wrong glass or keep its old state. The choice the player made should show up on the car at the next station. This matters because the car's look has to stay the same from one station to the next. Every glass slot should behave the same way as the one that already works.

When a glass slot is picked in Unlocked_Items, the branch sets Glass1 to Glass6 so that only the chosen slot is 1. It then sets F_Glass1 to F_Glass6 the same way. In the branches I am looking at (slot 2, slots 5 and 6, and two in between), nothing tells Fueling_Glass_PPF that a new glass was chosen. That class holds a static Glass_Check flag, and it probably reads the flag to decide whether to apply the saved F_Glass prefs when the fuel scene comes up. If no branch raises the flag, those prefs are probably never applied.

I still need to check whether the slot-1 branch already sets the flag, and how Fueling_Glass_PPF clears it. I'll raise Glass_Check in each of these branches, right after the Glass prefs and before the F_Glass prefs. That way every branch follows the same order. I could move the flag into a shared helper, but each branch is written out in full, so one line per branch keeps the change small and matches the current style. Another option is to make the fuel scene always re-read the prefs. That would change behaviour for sessions where nothing was picked, so I won't do it.

The fuel station test should pick a non-first glass and then open the fuel shop. A good case is Glass3: the fuel station should then list Fuel_Glass2. Judging by Fuel_Paint2 for Paint3, the index is zero-based. Picking Glass1 would not catch this bug. The test harness also needs adjusting so clicks and scene loads get their own frames. Otherwise the timing of Start could hide or fake the result.